Loading a cached DataSet from a binary file accepts whatever types the stream names, while single DataTables read the same way are already held to plain table data. The DataSet load should get the same restriction, so a cache file cannot bring in arbitrary types.

Where the cached `_rawData` is read back, a `BinaryFormatter` deserializes the file with no binder at all, so any type named in the stream is resolved. `DataTableBinder` already narrows a binary DataTable read to primitives, enums, strings, the common value types, `DBNull`, `Version`, `DataTable`, `PropertyCollection`, a few collections and the runtime's `UnitySerializationHolder`. Arrays are unwrapped to their element type first. I want to reuse that binder instead of writing a second, near-identical one. But attaching it to the DataSet load as it stands would fail on the root object, because `DataSet` is not in its list. So I add `DataSet` beside `DataTable` and widen the summary to mention DataSets. In the loading code, I set the binder on the formatter before `Deserialize`.

The DataSet is written with `RemotingFormat` set to Binary. Its payload is probably covered by the types already allowed, but relations, constraints and extended properties still need a look. A test should round-trip a realistic cached DataSet through the binder, and check that a stream naming an unrelated type takes the binder's rejection path.